The bidding comparables describe the same ideas with different enum names. Whether a player has a stopper or control is sometimes "has/hasn't/unknown" and sometimes "true/false/unknown". A bid with no suit is sometimes "none" and sometimes "no suit", even though it is really a no-trump bid. This makes the deduction code hard to read and easy to get wrong, and it blocks the move to one shared vocabulary across the model. The opening-suit honour-point comparable should follow that single vocabulary while behaving exactly as it does today.

This comparable reasons about how many honour points a hand holds in the suit of the opening bid. The condition check takes the first non-special card from AllPlayedBidCards. The range, card, stopper and control deductions use getOpenBidCard(). Every path first rules out an opening with no suit, today by comparing BidSuit against BidSuit.NONE. Only then does it call Utils.bidSuitToSuit. The three per-suit deductions start every suit at KnowStatus.UNKNOWN. They then mark the opening suit HAS when minHP is at least 4, or HASNT when maxHP is 0 (that second case is in the stopper method only). For the control method the threshold is stricter: minHP of 7 or more, or minHP and maxHP both exactly 4.

The trouble is vocabulary, not logic. Elsewhere, the Blackwood-style comparable says KnowStatus.TRUE and FALSE and compares FittedSuit against BidSuit.NO_SUIT. Another comparable returns BidSuitKnow.NONE. So the same three-way answer and the same "no suit" sentinel appear under several names. I am standardising on yes/no/unknown for KnowStatus. For "this bid names no suit" I am using BidSuit.NT, because in bridge the only real bid without a suit is no-trump. Special calls are already filtered out through IsSpecial in the condition check, and probably inside getOpenBidCard as well.

I could keep a separate "none" member beside NT. But that leaves two values that every guard would have to test, and this file only ever needs to know "is there a suit to map". Using NT as the one sentinel keeps each guard a single comparison, and it matches what the Blackwood comparable will use for FittedSuit. Adding a helper such as "has a suit" would be tidier, but it would spread the change into Utils. This pass should stay a rename.

The risk is behaviour drift, and the key edge case is no-trump. After the rename, a 1NT opening must still skip bidSuitToSuit and leave every suit unknown. I need to confirm that nothing still produces a NONE-like value that now slips past the guard into bidSuitToSuit. In particular, I should check what the bid-card parsing assigns to a NT bid. I also need to check whether any former NONE usage really meant "no opening yet" rather than "no-trump". Here the null check on the open card covers that case, so the guard still reads correctly. HAS becomes yes and HASNT becomes no with the same thresholds, so the logic stays identical.

Everything that names the old members has to move in the same pass, or the project will not build. That includes the length comparable with its singleton, void and stopper deductions, and the Blackwood comparable with TRUE/FALSE and NO_SUIT. It also includes the BidKnowledge vulnerability setup, where Vulnerability, VulnerabilityCompared and Position members are renamed as well. That last area is not purely a rename: the seat check now reads N or S, and the comment changes. It deserves its own careful look rather than being waved through with the rest.

Tests should pin down that nothing changed for this comparable:
- A 1NT opening gives an unknown stopper, stopper-for-NT and control in every suit, and no deduced cards.
- A one-of-a-suit opening with minHP of 4 marks that suit yes for both stoppers.
- A maxHP of 0 marks the stopper no.
- Control becomes yes at minHP 7, or at exactly 4–4, and stays unknown at, say, a 4–6 range.
- The condition check stays false when the only opening is in no-trump.